The screen tests' App helper silently swallows failures, and it does not wait. When Click finds no drawn, enabled control with the label, the host reports it, but the test goes on and fails later with a confusing error. Fill reads the screen once. On screens that sign in on entry, the text field is still disabled at that moment, so typing goes nowhere. The program's load context is also never unloaded after a run. As the friends, groups and world tests grow, these failures need to show up where they happen and leave nothing behind.

Click now sends "click label" through Do and throws the reply away. When the host answers with a message because nothing matches, the test carries on. I'll keep the output and assert that it is empty, putting the host's reply and the current Screen into the message, so a failure points at the exact click and shows what was drawn. The group and friend helpers already rely on a non-empty reply meaning "not clicked", so treating an empty reply as success matches them.

Fill looks for the label line and takes the next line's index right away. A screen that signs in on entry draws the field disabled while it is busy. I'll poll instead: read Screen, find the label, and check that a following line exists and does not end in "(disabled)". When that holds, click its index and type. Otherwise I run "wait 0.1" and try again until 10 seconds have passed. The extra bound check also guards against the label being the last line, which the old Substring on lines[at + 1] would have thrown on. I keep the existing "no field" message with the dumped screen for the timeout. I considered a generic wait-until helper, but the friends Steps already inline the same loop shape, and a local loop keeps App self-contained.

For cleanup, Context extends AssemblyLoadContext but is not collectible, so each App leaves its loaded assemblies behind. I'll give it a constructor that passes isCollectible: true and call context.Unload() in disposal, after the quit and before the folder is deleted. Unloading may also release file handles on the folder, though that probably depends on no lingering references. A test should pin down that Click on a missing label fails with the host output, and that Fill succeeds on a screen whose field starts disabled.